When the player jumps, the jump's acceleration boost has no effect on the step where it is triggered, so jumps feel weaker than intended. Turning the camera also resets the body's pitch to a wrong value. Jump boosts should apply immediately, and turning should keep the current pitch.

In Move, acceleration is multiplied by accelerationMulti right after the ground or air acceleration is picked. That happens before the crouch handling and before Controller.Jump.UpdateJump. The comment there says a jump can change accelerationMulti for this step, and the other comment says the multiplier lasts one step and is reset to 1 at the end of Move. So a multiplier set by the jump probably never reaches the force: it arrives after the multiplication and is then reset. I will move the multiplication to just after UpdateJump and before the force is computed. Moving UpdateJump earlier instead could break any grounded or crouch state it relies on, so I keep the order of the rest. The crouch branch still needs a look: if it changes acceleration, the multiplier will now scale that value too.

Rotate builds Euler angles from transform.rotation.x. That is a quaternion component, not degrees, so the pitch gets overwritten every frame. It should be transform.rotation.eulerAngles.x. A test should check that the force on a jump step is scaled by the jump's multiplier. It should also check that a camera yaw change leaves pitch as it was.